When a motion is played with PreLoad switched on, bones are posed from the precomputed pose table. That path appears not to leave bones in the same state as live evaluation, so reading a transformed bone position after TransformBone may give a different answer depending on PreLoad. Both modes should give the same, correct pose at every frame. The motion, IK, morph and re-parameterisation behaviour also has no tests yet. It needs checks on known geometry so that any drift between the preloaded and live paths, or in the solvers themselves, is caught.

In VmdModelMotion's frame update, the PreLoad branch takes the matrices from m_preLoadManager.GetPoseMatrix(frameIndex) and assigns each one to m_transModel[i].TransformMatrix. The else branch evaluates keys live. My guess is that TransformMatrix is the final skinning matrix and not the bone's own world matrix. If so, the bone matrix that GetTransformedBonePosition and later re-parameterisation read is never updated, and callers see a stale or identity pose when PreLoad is on. The table holds pose matrices, so they belong in BoneMatrix. After that, ReParameter_FromBoneMatrix should rebuild whatever is derived from them, so the transform model ends up in the same state the live path leaves it in. That derived state probably includes the skinning matrix and local rotation and translation. I still need to check that ReParameter_FromBoneMatrix recomputes everything TransformMatrix used to carry.

The other option is to keep assigning TransformMatrix and patch the position getters. That would only fix one reader, and the rest of the model would still disagree with its own matrices. Treating the stored matrix as the bone's pose and re-deriving from it keeps the two modes in step.

The main test should run the same check with PreLoad false and then true on one VmdModelMotion. Each pass calls SetVmd again so the table gets filled. I use a two-bone arm with the elbow one unit up and key the arm at VMD frame 30 to a quarter turn about Z. The interpolation is Ipl(40, 0, 87, 0). Because x1 + x2 = 127, the Bézier's x is exactly 1/2 at its middle, and y there is 3/8 of (y1 + y2)/127 plus 1/8, which here is 1/8. So at half time the arm has turned π/16, and the elbow sits at (−sin a, cos a). The assertions also fix the timebase. Keys authored at 30 fps play at 60, so LastFrame is 60, frame 30 is the midpoint, and frame 60 puts the elbow at (−1, 0).

While I'm here I want the solvers covered too. For IK, I use a three-bone leg with unit links from y = 2 down to 0, an IK bone targeting the ankle, 40 loops and angle 1. The goal (0.8, 0.6, 0.3) is inside reach, since it is about 1.64 from the root. The test checks that the ankle lands within 0.01 and that the thigh keeps length 1. A second run limits the knee to X only with Low and High of ±3 on X and zero elsewhere. It needs a goal the root must turn toward, and it asserts that the knee's IKRotation has zero Y and Z. That shows the limit really constrains the axis and doesn't just clamp after the fact.

For morphs, a vertex at (1, 0, 0) has a vertex morph of (0, 2, 0) keyed to 1 at VMD frame 30. At playback frame 30 the weight should be one half, probably interpolated from an implicit zero at the start, so GetSkinTransformedVertex yields (1, 1, 0). The original VertexList must stay at (1, 0, 0), because the morph must not write into the source model.

For ReParameter_FromLocal, bone b rotates 0.3 about X and also takes a's 0.5 about Z through append rotation with ratio 1. After TransformBone and re-parameterisation, b's Rotation should be its own turn again with a's part removed. I compare by the absolute quaternion dot product equal to 1, since q and −q are the same rotation. b is evaluated in the pre-physics order, which is the case this path is meant to handle.